In chapter 48, event 18 never plays: the event list jumps from 17 to 19, so that scene is skipped. Event 21, the click-word puzzle, is also tagged with id "13" rather than its own number. Both should be correct so the chapter runs in order and event 21 is identified correctly.

Chapter48_Data builds each ChapterEventData and then adds them to EventDataList in order. chapterEventData18 is probably built like its neighbours, but it is never added. The adds run 15, 16, 17, then 19, 20, 21, so event 18 drops out of the sequence. Separately, chapterEventData21 calls SetClickWordData with "13" as its third argument. The surrounding single-person events pass their own number as their second argument, such as "20" and "22", so "13" looks like a copy-paste slip. It probably clashes with event 13's id.

The fix is to add chapterEventData18 between 17 and 19 and to change the id to "21". I'll still check that chapterEventData18 is fully configured before it is added. A test should check that EventDataList for this chapter holds the events in consecutive order with no gaps, and that each event's id matches its index.